The start-up test fakes "a player who has played" by setting the play count to 1 by hand. It should show that playing a real classic game raises the count to 1. Then the coin-keeping check on the next start rests on real play, not a preset value.

Today the test first checks a fresh start: the Guide pattern and 200 coins. It then writes CommonDataManager.Instance.TotalPlayCount = 1 directly, sets 150 coins and HadShowGuide, and quits. Nothing proves that a game played through the normal flow bumps TotalPlayCount. If that path broke, the later restart check could still pass, because the counter was forced. I want the count to come from actual play.

So I keep the coin and guide setup. I switch UserDataManager.Instance.CurrentPattern to BSKGameModel.Classic, because after first start it is still Guide, and the main scene should run a classic game rather than the guide. Then I call BSKSceneManager.LoadMainScene(), let Player.Run(1) drive it, and assert TotalPlayCount is exactly 1. That pins one increment per game, not zero and not double. The FirstEnterTime setup and Player.Quit() stay after it. I still need to check that one Run actually reaches the point in the game flow where the count goes up.